The object dump in Program builds a "turned" description for every object, even ones that are not rotated at all. The rotation check repeats the same property reads, which makes the output routine noisy and harder to read. Only rotated objects should pay for building that text, and the output should stay the same.

The dump reads go.transform.eulerAngles and converts all three axes through Degrees into an int array before it checks anything. Only then does it test whether the local rotation is non-zero, and that test reads localRotation.eulerAngles three times in one long expression. For an object that isn't rotated, the angle array is built and thrown away. The test also mixes two different things: it decides on the local rotation but prints the world angles.

I'll read the local euler angles once into a variable and test whether the sum of x, y and z is non-zero. Only inside that branch do I fetch the world angles and append them, comma-joined, after " turned ". I keep the semantics exactly as they are. That means I don't switch the condition to the world angles and don't fix the sum test, which can cancel out in theory, although euler components usually come back in the 0–360 range. A test should check that an unrotated object gets no " turned " text and that a rotated child gets the same string as before.